Several test fixtures each carry their own copy of the code that packs requests into a batch, calls ProcessRequests on the update server as a given session, and unpacks the results. Only the shared helper module offers a single-request version. Test authors need one shared way to send several requests in one batch as a chosen user and get back the return code and the errors. That way the copies stop drifting apart and new tests can reuse it.

Today the shared module's Update builds a ServerRequests holding one request, calls ProcessRequests with the session's token and a new ErrorInfo, throws the return code away, and returns the first element of the list. ItemsFixture has its own Send that does the same thing for a ParamArray, keeps the return code, and copies each returned request back into the caller's array. SecurityJobsTests and ReportingJobsTests each inline the same loop, and ReportingServerFixture builds its own ServerRequests and calls ProcessRequests directly. I'll move ItemsFixture's Send into the module, taking the ServerFixture explicitly, and rebuild Update on top of it. That gives one code path. I'm keeping the shape that writes results back into the caller's array rather than returning the ServerRequests list, because ItemsFixture already depends on that and it keeps ServerRequests out of the callers' hands. I'm putting ByRef rzErr before the ParamArray because a ParamArray must come last. Update keeps its Optional error parameter and its result type.

The callers then have to switch over. ItemsFixture's Update and Refused pass Me. SecurityJobsTests and ReportingJobsTests return rzRequests.ToList() in place of zRequests.List. ReportingServerFixture collects its requests into a List and passes ToArray(), then checks zErr.RC. Send always replaces rzErr with a fresh ErrorInfo, so callers that used to pass their own instance in still get a non-null one back. A test should pin down that a batch of several requests comes back in order, with each array slot replaced, and that the return code separates refused requests (above 4) from accepted ones.